The check-up business layer still carries write routines nobody should be calling any more: opening a client account (two overloads, one of which also pushes the new client to the check-up interface), updating a client's particulars, and noting a voided guide sheet for the HIS. Related write routines for arrangements and for handing edited client details to the interface sit in the same state. Dead entry points like these invite reuse of insert and update paths that nobody maintains. They should be gone, while the lookups and archive-number helpers that remain keep working exactly as now.

This class mixes read queries with a handful of writers. OpenAcount checks or generates an archive number. If ccode is blank, it either fails with "档案号不能为空" or asks NextCcode for one, depending on the 档案号 parameter. It then rejects a duplicate through IsCCodeExist, takes a cid from seq_kh_client, and inserts kh_client and kh_client_info. The second overload wraps the first and pushes the result to ICheckUp.OutputPersonBaseInfo. UpDate rewrites kh_client and then deletes and re-inserts the client's kh_client_info row. his_deleteChange inserts a 'delete' row into his_change.

The need is housekeeping. These methods look like leftovers that the live account and HIS flows no longer go through, and while they stay public they look like supported ways to write those tables. Before deleting them I still need to search the whole solution for callers, including reflection or late-bound use from forms. Anything that turns up has to move to whatever path the rest of the application now uses; it should not keep these. I also want to be sure that nothing outside the solution binds to these names.

One alternative is to mark them obsolete and leave them. I would rather delete them outright. An Obsolete attribute only warns, and the bodies would keep encoding rules that could quietly drift from the real flow: that a zero Client_use_state_id becomes 1, that DateTime.MinValue means a null birthday, and that info is replaced by delete plus insert.

The same cleanup belongs in the sibling classes. The arrangement class loses its Insert and UpDate writers for tj_arrange. The class with the ccode helper loses EditCcodeInfoByOnly, which only relayed OutputPersonBaseInfo and returned the client's Ccode. While there, I rename the CheckItems SQL constant to CheckItemsSql so it reads as a query fragment and not as a collection. Every use of it needs updating, and the text stays the same. Elsewhere a lone "#region 抽血记录" opener needs a look: if I remove it, its matching #endregion has to go with it, or the file will not compile.

One edge case is the helpers the removed code leaned on. NextCcode is private and may now have no callers in this class, so I need to check it. If nothing calls it, I decide whether to remove it too or keep it deliberately, rather than leave an orphan that an analyzer flags. It also writes the running number back through SET_DAH_ZuiDaDangAnHao, so any surviving caller has to keep that side effect. IsCCodeExist stays, since NextCcode and probably other code use it. The query.Run and query.Try helpers are unaffected.

For testing, the main check is that the whole solution builds with no reference to the removed names. After that I want a quick pass through the screens that open and edit clients, register arrangements and void guide sheets, to confirm they still save and still notify the check-up interface and HIS through their current paths. I would also like a check that the department item queries built from CheckItemsSql return the same columns and rows as before the rename.